The confirmation dialogs in the setup wizard are hard to read and easy to get wrong. They build their button styles by adding enum values as integers, and one of them reaches the Yes/No/Cancel button set by adding OK/Cancel and Abort/Retry/Ignore. Their results are checked against raw numbers such as 6, 2 and 1, so comments have to explain what each number means. I want every dialog to state plainly which buttons it shows and which answer it checks for. Behaviour must stay exactly the same: the same buttons, the same choices and the same flow through the wizard.

Every confirmation prompt in this form goes through Interaction.MsgBox. Each casts the result to int and stores it in nRisp, then compares it with a literal: 6 for Yes, 2 for Cancel, 1 for OK. The style argument is built by casting each MsgBoxStyle member to int, adding them, and casting the sum back. The worst case is the "save changes?" prompt. It passes OkCancel plus AbortRetryIgnore plus Question, and a comment explains that the two button values add up to 3, which is the YesNoCancel set. The code only works because of that arithmetic accident, and nobody can read it without the comment.

There is no functional bug here. The problem is that intent lives in comments and magic numbers. Someone editing a prompt could change a button set without noticing that the numeric check no longer matches any button it shows. So I want each style to name its button set directly, and each check to name the answer it expects.

I will combine styles with bitwise OR instead of integer addition. MsgBoxStyle is a flags-style enum, so OR is the normal way to compose it and needs no cast. The icon bit for Question or Critical sits apart from the low bits that pick the button set, so OR gives the same value the addition gave. For the save prompt I will write YesNoCancel directly, which is the button set the comment already says the sum produces. For the results I will compare against (int)MsgBoxResult.Yes, .Cancel and .Ok. I could retype nRisp as MsgBoxResult and drop the casts, but nRisp is also set to -1 in the step-0 path and assigned directly in the back-navigation branch. Keeping it an int keeps this a local, mechanical change. Retyping the variable can come later if it seems worthwhile.

A few points need care. In the back-navigation branch, when no confirmation is needed the code sets nRisp to 6 so that the following check passes. That assignment has to become the named Yes value as well, or the two would drift apart. In the save prompt, a No answer still falls through and resets without saving, and Cancel still returns false to stay put. I am only renaming those branches, not reordering them. The Critical | OkOnly combinations are fine, because OkOnly is probably the zero member and adds nothing. The download and upload prompts check for OK on an OkCancel box, and that mapping stays the same.

Comments have to follow. The ones that list raw numbers, 6 for Yes, 7 for No, 1 for OK, 2 for Cancel, and the one that explains the 1 + 2 = 3 trick become obsolete. I will cut the save-prompt note down to what each answer does: Yes saves, No discards, Cancel stays. I will keep the explanations of flow, such as frmWait reading its Tag and a No answer losing changes, but drop the numeric parts.

A test, or a manual check, should confirm that each prompt shows the same buttons and icon as before, including Yes/No/Cancel with the question icon on the save prompt. It should also confirm that each answer leads to the same outcome: Yes saves or proceeds, No discards or aborts, Cancel keeps the wizard where it is, and OK starts the frmWait transfer with the right Tag. If the prompts can be abstracted behind a seam, asserting the exact MsgBoxStyle value passed would pin down that the OR form matches the old integer sums.